Several identifiers in the zombie and gun-default code are misspelled, and that makes the code harder to read and search. The zombie's explosion position field and its per-body-part "has this part been blown off" check are spelled "explore" rather than "explode". The default-equipped constants say "Aldready" instead of "Already". Please correct these names everywhere they are used, including the effect-playing code and the flow tests. Behaviour must not change: this is a pure naming cleanup, so that future work on explosion deaths and default loadouts is not misled by the wrong words.

The zombie class keeps a protected Vector3 posEffexplore. The immediate-death path sets it from explosionPos and records partDead. The subclasses' update logic then passes posEffexplore to EffectManager.instance.PlayEffectExplosionZombie when isDeadImmediate is set. Beside it sits a public bool isExplore(BodyPart). This method decides whether a hit part counts as blown apart. That answer feeds the misspart bitmask build-up, the stateManager.BeHit calls, and the hasIceCashInLeg check for leg parts. Each of these is really about an explosion, not exploration, so the names point a reader the wrong way. In the defaults file, Default_AldreadyEqui1 and Default_AldreadyEqui2 (values 1 and 2) are compared against GunConfig.isDefault when an item is unlocked, to fill equip slots 1 and 2.

I am renaming them to posEffExplode, isExploded, Default_AlreadyEqui1 and Default_AlreadyEqui2. I want a plain rename and not a restructure, such as folding the explosion position into a death-info struct. The goal is a change with no behaviour impact and a small, reviewable surface. isExploded reads as a predicate about the part's state, which fits how the callers use it. I am leaving the bit arithmetic in the misspart loop and the switch body of the predicate untouched.

Because isExploded is public and posEffExplode is protected, every caller and subclass has to move with them. That means the two subclass update paths that play the explosion effect, and the unlock code that fills equipedItems. The tests in FlowTests reference Default_AldreadyEqui1 by name, so they need the new spelling. Beyond that, I should grep the rest of the project for any leftover uses of the old names, including possible string-based lookups, which the compiler would not catch. The existing flow tests already cover this: default slot 1 equipment and the inventory containing that item after a reset. If they still pass, the rename kept the behaviour the same.